In SendCurrentInfo, the NetworkGamer parameter is named `e`, as if it were event args. That is misleading when reading code that sends a car selection to one newly joined gamer. Rename it to say what it holds, with no change in behaviour.

SendCurrentInfo takes the newly joined NetworkGamer as a parameter called `e`. If the session has any local gamers, it writes a CarSelect byte and the car index, then sends them reliably in order from LocalGamers[0] to that one recipient. If this machine is the host, it goes on to send the race settings. The name `e` reads like an event-args object and hides the fact that it is the target of the send. Calling it `gamer` makes the SendData call read plainly as "send to this gamer".

This is a pure rename. The parameter is used only in the SendData call inside the car-select block, so that is the one reference to update. The method is private, so its callers are all within this class and should not need to change. I should still check that no named-argument call uses `e:`. Behaviour stays the same, so no new test is needed beyond the project still building.